In the G35 fever game, the result reels display symbols in the wrong cells, with some positions overwritten and others left empty. Delays between states also sometimes end early. Each result should land in its own cell, and every delay should last its full requested time.

The loop that copies _nResultReelArray into _nAllreelArray takes the row as i % 3 but the column as i / 5. Row and column therefore come from different strides. With 3 rows, flat index i should advance one column every 3 entries. Dividing by 5 makes several indices collide on the same [row, column] cell and caps the column well below the last one. I'm changing the divisor to 3 so it matches the modulus, and I'm updating the worked comment: i = 7 now gives column 2, row 1. The array's second dimension probably already covers i / 3 for the full result length, but I still need to confirm that. A test should check that every flat index lands in a distinct cell and that the last index fills the last column.

The delay helper sets m_NextState and m_fDelay and then switches to DELAY, but it never resets m_timer. The DELAY state probably measures m_timer against m_fDelay, so time left over from earlier makes the wait end short or even immediately. Resetting the timer before the state switch fixes this. A test should check that a delay started late in a state still waits the full m_fDelay.